Choosing a bottom position (bottom-centre or bottom-right) for page numbers has no effect on where the number lands. The formatter always writes the PAGE field into the primary header and strips page fields from the footer. So a document set to "bottom right" still shows its number at the top. When the first page is hidden, only the first-page header is emptied, which is the wrong side. Bottom positions should put the number in the footer, clear any stray page field from the header, and hide the title-sheet number in the footer.

Right now the per-section loop is wired to a single layout. It fetches section.Footers, takes the primary footer, and deletes any wdFieldPage or wdFieldNumPages field there so the number won't appear twice. Then it fetches section.Headers, clears the primary header, and rewrites it as one page-number paragraph aligned per preset. The HideFirstPage branch for section 1 turns on DifferentFirstPageHeaderFooter and empties the first-page header. At no point does preset.Position decide which story gets the number. That is why BottomCenter and BottomRight still produce a number at the top.

The fix is to work out one flag per section: atBottom is true when Position is BottomCenter or BottomRight. That flag picks the side that carries the number and the side that gets cleaned. I don't want to copy the whole header-writing block into a separate footer path. The clearing, paragraph rewrite, alignment and font code is the same for either story, so only the source collection should change. I'll rename the locals to numberSide and otherSide, because "headers" and "footers" would be wrong half the time. The finally block releases those locals, so it has to use the new names while keeping the reverse-acquisition order.

The first-page hiding follows the same rule. With a bottom number, the primary footer repeats on page one unless the first-page footer exists and is empty. So the clear should target Footers or Headers by atBottom. DifferentFirstPageHeaderFooter = -1 stays as it is, since it switches on both first-page stories together.

While touching the cleanup loop, I see a real bug. It runs foreach over primary.Range.Fields and deletes inside the loop. Deleting from a live Word collection while walking it skips the field right after each deleted one. Two adjacent PAGE fields, or a PAGE followed by NUMPAGES as in "Page X of Y", would leave one behind. That matters more now: moving a number from header to footer is exactly the case where the header holds page fields. I'll snapshot the fields first with Cast<Word.Field>().ToList(), which needs System.Linq, and then delete. Filtering by type stays the same, so non-page fields in the other side's story survive.

There are edge cases to keep in mind. The preserve-user-content skip earlier in the loop is unchanged and still skips the whole header/footer block for that section. Top positions must behave exactly as before, since atBottom is false and the collections resolve to the same stories as now. The class summary and the inline comments mention only the header, so they need wording that covers the footer too.

The test should run on a Decision document. It applies page numbers with the default preset, which puts them in the header, and then applies again with BottomRight. It should assert that the primary header has no fields left and that the primary footer has exactly one field, of type wdFieldPage. That pins down both the move and the no-duplicate cleanup. An existing assertion that a user footer text such as "Tài liệu lưu hành nội bộ" survives standardization should keep passing, since the preserve path is untouched.